When several rows are saved at once and the first row holds a whole number in a column where a later row has decimals, the later row's decimals are lost. For example, an expenditure of 35.5 is stored as a whole number. That corrupts journal amounts and balances. Every row should keep its decimals, whatever the first row holds.

Today ToTable, the string extension that turns posted JSON into a DataTable, wraps a single object in brackets and hands it to JsonConvert.DeserializeObject<DataTable>. The DataTable converter picks each column's type from the first row. When the first row's value is an integer, the column becomes an integer column, and later float values such as 35.5 are rounded to whole numbers before they ever reach the database. I plan to parse the text into a JArray instead. For every integer property of the first object, I check whether any object has a Float token under that name. If one does, I replace the first row's value with a decimal JValue, then call ToObject<DataTable>. This keeps the converter and only corrects the type sample it reads. Missing properties and non-object rows are skipped. Columns that are integer in every row stay integer.

The test saves two warehouse journal rows with the same FHANDLEDBY. The first has FINCOME 100 and FEXPENDITURE 0, the second FINCOME 0 and FEXPENDITURE 35.5. It asserts that the maximum stored FEXPENDITURE is 35.5 and that the balance GetDataList returns is 64.5.